The panel tween calls in GameSceneHandler wrap `tweenValue` in parentheses that serve no purpose, which makes the offset expressions look as if they carry grouping or precedence that they do not. Tidy these two lines so they read plainly, without changing how panels move.

Right now the method tweens `obj` along X or Y, depending on whether `XorY` is "XAxis" or "YAxis". The target is the current `anchoredPosition3D` component plus `(tweenValue)`. The tween lasts 0.6 s, uses easeOutBack, and waits `tweenDelayTime` before starting. The parentheses around a single identifier do nothing, but a reader might take them for leftover grouping or a cast. I am only removing those parentheses in both the moveX and moveY calls. I am not restructuring the method or folding the two branches into one helper. The comment above already documents the behaviour, and a larger refactor would go beyond a readability fix.

Precedence, duration, ease and delay are all identical, and the fall-through case that moves nothing is unchanged, so nothing else depends on this. No test should need to change. If one exists, it should still confirm that two calls in the same direction move the panel twice, and that an unrecognised axis string leaves the panel where it is.